The crystal decay overlay hard-codes its frame layout: 8 crack frames per damage level and a 24-frame shard animation with the still image at frame 24. If the frame skin's sprite sheet changes, the overlay shows the wrong frames. It should follow the skin's actual layout.

Right now the crystal update turns `crystalDamage` into a crack count by multiplying by 8 and rounding. It hides `beacons` when that count is zero. The animated effect frame is `FloorToInt(now * 10) % 24`, and when not animating it falls back to frame 24 as the still. Crack frames are then indexed as `24 + visibleCracks` in `ShowCrystalDecay`. The numbers 8 and 24 both describe how the frame skin's sheet is laid out, not anything about the decay logic. They are repeated here, so any change to the sheet silently breaks the overlay. I'll read them from `FrameSkin` (crack steps per band, shard frame count) so the sheet definition is the one source. I'll keep the 10 fps rate and the light alpha curve as they are, since those are behaviour, not layout.

Edge cases: the still frame stays equal to the shard frame count, so the animated cycle never reaches it, and the crack offset still starts right after the shard frames. `FrameSkin` probably needs those values exposed with the current numbers, and the comments about "8 cracks" and "24 frames" need a look. A test should pin down that damage 0 disables the layer. It should also check that the crack index is the shard count plus rounded damage times steps, and that the non-animated frame equals the shard count.